The test for Herramientas > Seguridad > Permisos Evaluaciones only checks the easy case. It starts with no existing permisosxcurso rows, so it cannot tell whether saving the Evaluaciones Parciales courses (menu 2100) for one user leaves alone the rows that user has for other menus, or the rows other users have. A save that clears too much would wipe unrelated permissions and the test would still pass. I want the test to cover a user who already has a course allowed under another menu, and a second user with rows of his own.

Right now the test inserts the user ZEusr with no permisosxcurso rows. It opens frmHerrUsuarioPermisosEval, moves ZE1 into the allowed list, clicks cmdAgregar and cmdAceptar, and checks that the GROUP_CONCAT of course and menu for ZEusr is exactly "ZE1 2100". Then it logs in as ZEusr and checks that only ZE1 shows up in Notas Parciales' Carga por Curso/Materia. The cleanup at the top deletes permisosxcurso rows only where pcuusu_Nombre = 'ZEusr'. Because no row exists beforehand, the save could wipe every row for the user, or even for the whole table, and the assertion would not notice.

I'll seed two rows before the form opens. ZEusr gets ZE2 for menu 2200 (Notas Finales). A second user, ZEotro, gets ZE2 for menu 2100 (Notas Parciales). The first row checks that saving menu 2100 for ZEusr does not delete his rows for other menus. The second row feeds the later part of the test: if course filtering for Carga por Curso/Materia ignored the user, ZE2 would leak into ZEusr's list through ZEotro's 2100 row. The existing "only ZE1" check on cursos already pins that down. I use a plain Soporte.Ejecutar insert rather than going through the form, because the form edits one user and menu at a time and I want the rows in place before it runs.

The assertion becomes "ZE1 2100,ZE2 2200". GROUP_CONCAT gives no order on its own, so I add ORDER BY pcu_Curso to keep the result stable. I'm not asserting on ZEotro's row here, so the test doesn't depend on how the form treats other users beyond the later cursos check.

Cleanup has to cover the new user. The permisosxcurso delete now matches pcuusu_Nombre IN ('ZEusr', 'ZEotro'). Otherwise ZEotro's row would survive between runs and break the next seed on a duplicate key, or leak into other tests. ZEotro is never inserted into usuario, so the usuario delete stays as it is. That only works if permisosxcurso has no foreign key to usuario, which I should confirm before relying on it. The summary comment gets a short note that the 2100 save is kept beside the user's rows for his other menus.